Callers of KrType.Text can't ask for fixed-width digits. A figure that changes in place, such as a counter, a time or a percentage, shifts sideways as its digits change width. Tabular figures should be available in any ramp role from the same call that builds the block, so callers don't need extra steps.

Today KrType.Text builds a TextBlock with the text and the wrapping choice, then returns whatever Apply makes of it for the given style and ink. No parameter turns on tabular figures. A caller who wants them has to wrap the result separately, or the role itself has to carry them. A figure that updates live then jitters, because proportional digits differ in width. I'll add an optional `tabular` flag defaulting to false, so existing callers keep their current output. When it is set, I pass the block through the existing Tabular helper after Apply. I'm not adding tabular roles to the ramp, because every role would need a twin; the flag works with whatever style is chosen. The comment should say that.

The `using LorvoLix.App.UI.Design` directive also looks unused and can go. I still need to check that nothing in the file depends on it. A test should confirm that the default leaves the block as before. It should also confirm that `tabular: true` gives tabular numerals, with the role's style and ink still applied.